When the month's issue prices are processed, an item with no stock to price from (opening plus receipts quantity of zero or less) is simply skipped. Its issues keep whatever amounts an earlier run wrote, even when they are stale. The "delete old processed data" option on the form should cover this case: with that option ticked, the issues of such an item should be cleared to zero rather than left as they are, so a re-run gives a clean, consistent month.

In ProcessButton_Click each item group (per warehouse or across all) sums qty, value and valueNt from the opening and the month's receipts. Only when qty > 0 does it loop over the month's issue lines (ngay_ct >= ngayLV, Sl_co <> 0) and write so_tien, plus tien_nt when ProcessUsdOption is ticked, as Sl_co * value / qty. When qty is zero or negative nothing is written. Any amounts an earlier run left on those issues survive, even though DeletePackageOption says old processed figures should be cleared.

The smallest fix reuses the existing update loop. When qty <= 0 and DeletePackageOption is checked, I set qty to 1 and value and valueNt to 0. The loop then runs and writes ROUND(0) into so_tien, and into tien_nt when foreign currency is asked, on exactly the same lines the normal pricing would touch. Writing a separate UPDATE that zeroes the issues would repeat the issue filter, the Id-by-Id handling and the currency branch, and the two could drift apart.

The override happens after the sums are taken, so an item with qty > 0 is priced exactly as before. Items in warehouses listed as not processed are still left alone, because that filtering comes before this point. With the option unchecked, the qty <= 0 case is still skipped. I also update the summary comment, since WarehouseTransferForm runs this too.

A test should pin down three things:
- An item with no opening and no receipts, with the option ticked, ends with so_tien 0 on its issues, and tien_nt 0 when USD is processed.
- The same item with the option unticked keeps its old amounts.
- A normal item's price is unchanged.